The chat store writes attachment file states as bare string literals ("IDLE" for received posts, "UPLOADING" for outgoing drafts). A typo in any of these strings would silently produce a state nothing else recognises. These states should be spelled in one shared place, so every writer and reader agrees on them.

In ChatStore, the path that stores a received post calls InsertAttachment with the literal "IDLE" for each media item. The path that creates an outgoing post from drafts passes "UPLOADING" along with the draft's local path. These strings are probably compared elsewhere, likely when transfers start or finish. A misspelling there would not fail to compile. It would just leave attachments stuck. I want named constants, FileIdle and FileUploading, on the partial ChatStore so the compiler catches mistakes and a search finds every use. The same cleanup is happening elsewhere: magic numbers are being replaced with named values such as AnnexB.Sps and uint.MaxValue.

The stored values must stay exactly "IDLE" and "UPLOADING", because existing rows already hold them. Other literal uses of these states in the other parts of ChatStore, such as queries or state transitions, still need a look and should switch to the constants too. A test should insert a received post and a draft post and then check that the attachment rows hold the same state strings as before.